Several telegram record classes declare their own virtual Marshal, Unmarshal and ResolveReferences instead of overriding the base members. A call made through the base type can therefore skip the subclass code. Every record should serialize through its own implementation, whatever reference type it is called through.

Each record class, such as the event-log entry that writes a trailing model name after the plain entry fields, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type already declares these as virtual or abstract, and the base probably does now, then `virtual` without `override` opens a new slot. The compiler warns about hiding, and code that holds a base reference runs the base version. The record would then lose fields such as LocalModelName or never read them back. I use `override` rather than `new`. `new` only silences the warning and keeps the wrong dispatch.

`override` also makes the compiler check that each signature matches the base exactly, which is a useful guard. The same pattern exists in many classes in both the icw2meta and icw2bp namespaces, so I need to check every subclass. A test should marshal a derived record through a base-typed reference, unmarshal it the same way, and confirm the trailing model name survives the round trip.